The two test fixtures that bring a role into the game world handle a living role's first entry differently. The World fixture confirms the quality prompt, then taps through the new role's guide: the task button, the task list's close, the bag button and the bag's close. The ServerConsoleTests entry with a stored role only confirms the quality prompt and leaves the guide untapped. Both should go through the same first-entry sequence, kept in one place, so a change to the guide is made once and the two fixtures cannot drift apart.

In World, after Until sees MainUI open and LoadingGame closed, Entry gets two more Type calls. The first taps SwitchQualityView/Button_Sure and waits 30 frames. The second prints with show, then clicks btn_task, the TaskView coinspine close, btn_rolePack and the PackView coinspine close, with 30 frames after each. ServerConsoleTests enters through RoleSelectorView/btn_enter, waits 400 frames, confirms the quality prompt and stops there. Its role is probably still on the guide when the test goes on, so its starting state differs from World's.

I will move the whole sequence into one static string array on GameServerTests, the class that already holds Type, Until and Show. That keeps the quality tap, the "show" and every guide step with their frame waits in their current order. A shared array fits better than a helper method because both call sites already pass commands to Type. World's constructor then becomes a single Type call, and ServerConsoleTests keeps its btn_enter and 400-frame wait, then types the same array. The array should be internal and static so the other test class can reach it. The comments that explain the steps move onto the array.

One edge case: the stored role in ServerConsoleTests has to hit the guide on entry just as a newly created role does, otherwise the clicks will miss. That needs a check. "show" now also runs in the console test and adds to what it prints, so any expectations on that output probably need a look. A test should confirm that both fixtures end on the main view with the task list and bag closed.